Across the showroom page-building code, and in several related pages, local variables are created as a fresh DataTable, DataSet, list or model object, then immediately replaced by the value a cache or data call returns. Each such allocation is thrown away unused on every request. It adds garbage and makes the code harder to read, because it looks as if the empty object matters. Declare these variables directly from the call that produces their value. No conversion should be redundant, and rendered output and null or empty-result behaviour must stay exactly the same.

The page builders share one habit. A local such as tab, mpl, lclays, lch, dt, dt1, ds or mdi is declared with a new empty instance. A later statement assigns it the result of getSeoInfo, GetModelCache, GetDsListCache or GetDrList. Nothing reads the empty instance in between, so it is pure waste. The reader also has to check that the new object is never used. Combining each pair into one initialized declaration keeps the meaning and removes the allocation.

The only real question is whether any of these empty objects acts as a fallback. It would if the data call could be skipped, or if code relied on a non-null default. In every case I am touching, the assignment runs unconditionally after the declaration. So whatever the callee returns, including null, is already what the variable holds. The null checks in PublicSeo (tab != null) and the honor-certificate block (lch != null) still see the same values. Where the code dereferences without a check, as with mpl.cKeyWordss or dt.Rows.Count, a null return already throws today, and it will throw the same way afterwards. I am not fixing those here, only keeping the behaviour identical.

I deliberately leave other locals alone, even though they look similar. lmclays starts as an empty list and is filled with AddRange, so its new instance does real work. The tab that follows it in the category builder, and dttemp and dt in the industry builder, are also created empty. I have not traced how they are used, so they stay as they are unless I confirm they are overwritten before any read. Being conservative here matters more than catching every instance.

In the industry builder, mdi is fetched with bdi.GetModelCache(Convert.ToInt32(iIndustry)). I want to pass iIndustry directly. That is only a no-op if iIndustry is already an int and no other GetModelCache overload would be chosen. Before dropping the conversion, I need to check the declared type of iIndustry and the overloads on B_DirectoryIndustry. If it is a string or object, the conversion does parsing, and removing it could change which overload runs or break the build.

The same pattern appears in neighbouring pages: the domain lookup in the showroom code, trade show binding, the news loader, and the manufacturer lists. In the RSS and sitemap code, an intermediate string is used once for Response.Write, and a stray dt = new DataTable() sits just before dt is reassigned from GetAllListCache. These get the same treatment so the cleanup is consistent. Existing comments next to these calls, such as the note about the uid=0 domain lookup and the news query description, stay attached to the new declarations.

Nothing observable should change, so a test should compare output rather than structure. Render a showroom home page, product list, product detail with related products, and the keyword index for a known uid, before and after, and expect identical HTML. I also want cases where the caches return empty tables or lists, so the empty-branch paths are covered. Where feasible, a case where getSeoInfo or HonorCer returns null should confirm that the guarded branches are skipped as before. For the industry block, a page with a known iIndustry value should resolve the same cSuperior.